The view and summary code that copies view model parameter values into controls and labels is full of explicit casts, such as `(int)` on byte-sized values, `(decimal)` on TxPower and LightLevel, a `(byte)` cast inside an equality check, and a downcast of the view model to `CodedMainsReceiverViewModelData`. Most of these conversions would happen anyway, so the casts add noise. They also hide real type mismatches, and the downcast can throw at runtime. I want these assignments to read as plain value transfers, with the displayed values and control behaviour staying exactly as they are now.

The Update methods for emergency settings (EmergencyLevel, ProlongTime, FunctionTestInterval, DurationTestInterval, TestExecutionTimeout, LampEmergencyTime, LampTotalOperationTime) each write `(int)_viewModel.X.Value` into an int property on `_control`. The same pattern appears in sibling views for FastFadeTime, DimmingCurve, MinimumLampDetectionDimLevel and TxPower. The `(decimal)` casts feed TxPower and LightLevel into numeric controls. In the summary views, casted values are used as indexes into `dimmingCurves`, `dimmingCurveValues`, `FadeTimeSeconds` and `FastFadeTimesSeconds`. One comment states the view model holds a byte-sized value while the control takes an int. Widening from byte to int, or from an integral type to decimal, is implicit in C#, so these casts do no work and only obscure the types involved.

I would rather drop the casts than replace them with conversion helpers. Leaving the assignment bare makes the compiler confirm the conversion is a widening one. If any `Value`, `Min` or `Max` turns out to be a type that does not convert implicitly, compilation fails, and that is a real mismatch worth seeing. With an explicit `(int)` cast it would be silently truncated instead. So I need to build and treat any new error as a finding, not re-add a cast. Array indexing with a byte works directly, but the DimmingCurve value that indexes `dimmingCurveValues` is an enum, which does not convert implicitly to int.

Two spots are not purely mechanical. Dropping the downcast to `CodedMainsReceiverViewModelData` only compiles if `_viewModel` in that summary view is already typed that way. I still need to check that, and the comment there about `InvalidCastException` should go once it no longer applies. The `Equals((byte)USER_SPECIFIED_CURVE)` call matters more. `byte.Equals(object)` returns false for a boxed int even when the number matches. So removing that cast is correct only if `USER_SPECIFIED_CURVE` has the same type as `ZtvCurveSelection.Value`, and I must verify its declaration first. Comments that describe an int cast that no longer exists, such as those near the FastFadeTime handlers and MinimumLampDetectionDimLevel, should probably be reworded as well.

The TxPower clamp, where a value above `Max` is written back as `Max`, and the order of setting Min and Max before the value both stay as they are. Tests should pin down a few things. Each control property should receive the same number as before. The user-specified ZTV curve flag should be true when the selection equals the constant. The dimming curve and fade time labels should show the same table entries. The coded mains receiver summary should render ControlOutput without a cast.